The lazy getter for the settlement script uses a local named `tramTransformpa` for the "DdzSettlement" transform. The name says nothing about what it holds and makes a getter with several branches harder to follow. The wanted outcome is a clear, descriptive name for that local, with behaviour left exactly as it is. This fits a wider cleanup of unclear local and field names elsewhere in the codebase. The same lookups, the same component chosen per room type, and the same exceptions on missing objects must all remain.

The getter returns the cached `_instanceVriSuf` if there is one. Otherwise it finds "GameWorld" and then its "DdzSettlement" child. This throws if "GameWorld" is missing and yields null if the child is missing. When the child exists, it reads the current `GameRoom` and picks a component. Friend rooms get `DalroRiaFriendTableSettmentScript`, added if it is absent. Any other room gets `DalroRiaSettmentScript`, also added if absent. All of these go through the badly named local `tramTransformpa`.

I'm renaming it to `settlementTransform` because that matches the child it refers to. The rename is purely local, so nothing outside the getter can depend on it. I'm tempted to remove the first `GetComponent<DalroRiaSettmentScript>()` call too, since the comment notes that both branches overwrite it. I'll leave it, though. Dropping it is a change to the code, however small, and this pass is only about naming. The same reasoning covers the null dereference on `GameObject.Find` and on `gameRoom`: the comments record both, and fixing either belongs in separate work.

The edge cases stay as they are. A missing "GameWorld" still throws. A missing "DdzSettlement" child still falls through past the branch. A null room still throws when `room_Type` is read. Every use of the old name inside the block has to change together so that the code compiles. A test should pin down that a friend room yields the friend-table subclass, that other room types yield the base script, and that a second access returns the cached instance.